The visibility converters in QBSearchUI give their local variables misleading names. Each branch casts the search item to its own entity type but keeps a name copied from another branch. A `BillCredit` is called `bill`, an `InventoryAdjustment`, `StatementCharge` and `Transfer` are each called `journalEntry`, and a `YTDAdjustment` is called `payCheck`. A `SuspensePayCheck` becomes `supercheck`. Someone reading or changing one branch can easily think the wrong entity is being checked. Every local should be named for the type it holds, and behaviour should not change.

This converter decides whether a search result's amount or item line is shown. Each branch compares `((SearchItem)value).Type` against an `EntityTypes` constant and casts `value` to the matching class. It then returns `System.Windows.Visibility.Collapsed` when the relevant field is empty. For `INVENTORY_ADJUSTMENT` it also collapses when the parsed amount is zero. The logic in each branch is sound. The names are the problem. The bill-like branches all use `bill`, the inventory and transfer branches all use `journalEntry`, and `LIABILITY_ADJUSTMENT` and `YTD_ADJUSTMENT` both use `payCheck`. `PAYROLL_LIABILITY_CHECK` uses the abbreviation `pLCheck`, and `SUSPENSEPAYCHECK` uses `supercheck`, which reads like a typo.

The cause is almost certainly copy-and-paste. One branch was duplicated for the next entity type and the local was never renamed. The compiler accepts this because each declaration sits inside its own `if` block, so the names never collide. To a reader, though, `journalEntry.Amount` inside the `TRANSFERS` branch suggests the wrong type is being checked. A later edit could follow the misleading name and add a property access that belongs to a different entity.

The fix I'll use is to name each local after its class in camelCase. That gives `billCCard`, `billCredit`, `billPayment`, `salesTaxPayment`, `itemReceipts`, `buildAssembly`, `inventoryAdjustment`, `statementCharge`, `transfer`, `inventoryTransfer`, `payrollLiabilityCheck`, `liabilityAdjustment`, `ytdAdjustment` and `suspensePayCheck`. I considered collapsing the branches into a shared helper or a pattern-matching switch, because the repeated cast-then-check shape invites it. That would change the structure and risk subtle behaviour differences, for example the extra zero check on inventory adjustments and the `ItemName` checks on build assembly and inventory transfer. Keeping the scope to names makes the change trivially reviewable.

Edge cases are limited. Renaming must not introduce a clash, and since every declaration is scoped to its own `if` block, distinct new names are fine. I need to rename every use within each block, including both occurrences in the inventory adjustment condition: the null-or-empty test and the `Double.Parse` comparison. I should keep `ItemName` as the checked property where it is used today and `Amount` elsewhere. Some branches sit at odd indentation levels. I'll leave the indentation alone so the review stays about names only.

The address converter in QBSearchUI has the same disease. It has `oEmployeee` with a stray extra letter, and `oBill` reused for `BillCCard` and `BillCredit`. One branch even carries a comment defending the reused name by pointing to scoping. I'll apply the same convention there, for example `oEmployee`, `oBillCCard` and `oBillCredit`, and drop that comment since it no longer applies. The other converters in QBSearchUI probably deserve a quick look for the same pattern, but I won't assume what they contain.

Nothing here changes runtime behaviour, so the main guard is that the project still builds. Existing converter tests should still pass. If coverage is thin, a useful test feeds each entity type with an empty `Amount` or `ItemName` and asserts `Collapsed`. It should also feed an `InventoryAdjustment` with amount "0" and assert the same, then check that populated values do not collapse. That pins down the behaviour so any future restructuring can be checked against it.